The module token handler writes its claim types as bare string literals: "fingate.step_up_level", "fingate.step_up_max_age", "fingate.step_up_until", "fingate.system", "fingate.subject_type" and "fingate.module_permission". The shared claim-type class exists, but its own doc comment admits the handler ignores it and only has to match by hand. Consumers such as the "FinGate.System" authorization policy also repeat the literals. A typo or rename on either side would quietly break authorization or step-up checks. The handler should emit the shared claim types so that there is one source of truth. Claim values and accept/reject behaviour must stay exactly as they are.

Today Map switches on the subject type. For a user subject carrying step_up_acr and step_up_max_age, it adds the step-up level and max-age claims, plus an optional until claim. For a system subject with no permissions, it adds "fingate.system" with "true". After the switch accepts the token, it adds the subject type, the tenant id and each module-scoped permission. Every one of those claim types except the tenant id, which uses AbpClaimTypes.TenantId, is a hand-typed string. ModuleTokenClaimTypes describes the same names, but its comment says it must mirror literals the handler uses instead of these constants. That coupling exists only in a comment.

The fix is to replace each literal in Map with the matching ModuleTokenClaimTypes member: StepUpLevel, StepUpMaxAge, StepUpUntil, System, SubjectType and Permission. I'm keeping the constants where they already live, not moving them onto the handler, because other code probably already references that class. In the same pass I'll update the class comment to say plainly that these are the types Map writes. I'll also point the "FinGate.System" policy at ModuleTokenClaimTypes.System. The scheme name gets the same treatment through ModuleTokenAuthenticationHandler.SchemeName in the policy, the registration and the tenant middleware. I still need to check that SchemeName exists on the handler with the value "FinGateModuleToken".

The main risk is a constant whose value differs from the old literal. Permission is the obvious one to check, because its member name drops the "module_" part. If it weren't "fingate.module_permission", every permission claim would silently change type. I'll confirm each constant's value character for character before switching. The AbpClaimTypes.TenantId claim and the admission handling stay as they are, and so do the permission prefix check and the rule that system and session subjects need empty permission lists.

A test should authenticate one token per subject type and assert the exact claim type strings on the resulting principal. That includes step-up with and without until, and a system token passing the "FinGate.System" policy. This pins both the constant values and the handler's use of them. A second assertion should compare each ModuleTokenClaimTypes value against its expected literal, so a later edit to the constants shows up as a deliberate break.